Some comments in the report renderer are misleading. One refers vaguely to "column mode c" instead of the actual enum value. Another describes CreateNewAnchor as generating a "lookup parameter name" when it produces outline bookmark names. The comments should state what the code really does, so maintainers aren't misled.

In the section-printing path, the comment before the multi-column check says bricks owned by "column mode c" are queued. The condition right below it tests bandsRender.Owner against ColumnLayoutMode.Col, so the comment should name that value directly. Then it is greppable and unambiguous. The rest of that comment, the worked example of three columns flushing a row as one group brick and Depth growing by 1, is left as it is. I am not checking it here.

The doc comment on CreateNewAnchor looks copied from a parameter-name generator. The method builds names with the "@FLXR@" prefix from a counter, and its name says anchor. So the summary and returns text should say it yields the next bookmark name of the outline. That the names end up as outline bookmarks is an inference from the method's name. I should check its callers to be sure. Only comments change, so behaviour stays the same and no test is needed.